There is no test coverage for the Options screen. The tests should open it from the running main window and check that it shows the current settings. They should also check that Cancel leaves the saved options untouched and that OK saves the options and the main window applies them. Without this, regressions in settings handling go unnoticed.

The test helper's WaitForLoad currently works only on its own Form. It reads the private OnSelectedIndexChanged hook of the senseComboxServices combo through reflection and checks the isLoadingData flag. The options form probably has the same two fields, filled by the same kind of load thread, so the new options tests need that same wait against a dialog they get handed. Get<T> is also tied to Form. I am moving the check into a static Loaded(Form) predicate that WaitForLoad wraps, and pulling the reflection out into a static Field<T>(object, string) that Get<T> calls. A dialog helper can then take Loaded as its readiness check, and tests can read private controls on any form. Copying the reflection code into the tests would be worse.

Field looks up only instance, non-public fields on the runtime type. A private field declared on a base class, or a mistyped name, would fail with a null reference. The load thread Invokes on the form, so its handle has to exist before the thread starts. The tests should pin down the shown option values, that Cancel leaves the options file the same, and what OK applies.